The legacy "alle Akten" rights checks test for the everyone group by comparing GruppeId against a bare 3 in several places. That magic number hides what the rule means and can silently drift from the group id the rest of the rights code uses. Every check in this class should refer to the everyone group through the same shared definition, and permission results should stay exactly as they are.

Four predicates in this class repeat the same membership test: the right applies if Sachbearbeiter equals benutzerKürzel, or GruppeId is 3, or the user is among the group's Mitglieder. These are the initial query for Recht 7500 on AlleAktenGuid, the deny-only variant, the AlleAktenStatus switch that rejects any Verweigern entry, and the "interest" filter that is materialised with ToList. The literal 3 stands for the group every user belongs to, which is the only reason it matches without a membership row. EvvovioRightsProvider is already referenced here for AlleAktenGuid, and I expect it to also hold a GruppeJederId constant. Since nothing else is being touched, I need to confirm that constant exists and is exactly 3, so the change stays a pure rename.

I'm not pulling the whole three-way condition into a shared expression helper. That would be tidier, but the predicates run against a queryable, and reusing expressions there brings translation risk that isn't worth taking on just to replace a number. Swapping in the constant keeps each expression the same shape, and a const int should translate just like the literal. The comment that mentions "group 3" can stay, since it explains the number. For tests, I'd seed a deny entry and an allow entry on the everyone group, each with no membership row, and confirm both the deny path and the interest list still pick them up.